In the delivery note document builder, some local variable names are misleading or misspelled, which makes the code harder to read and maintain. The placeholder row and cell for an empty item list use "ure" where the Hungarian word for "empty" is "üres". The table holding the totals section is called "atlo", a name whose meaning is unclear and does not say what the table is. I want clear, correctly spelled names that say what each object holds. The generated document must look and behave exactly as it does now.

When the item list is null or has no entries, the delivery note builder adds a single row to the table body. That row has one centered cell reading "A szállítólevél még nem tartalmaz tételt." It spans all header columns through `fejlecek.Length` and has extra vertical padding. The locals are `ureSor` and `ureCella`, which look like a misspelling of "üres" without its accent. The totals-building method creates a two-column table with star widths of 3 and 2, zero cell spacing and a bottom margin. It fills one row group and returns the table, and the local is called `atlo`. It is unclear what that name is meant to say, and nothing about it tells the reader this is the totals table. The method reads `afaSavokSzama` and `AfaOsszesitesek`, so it deals with VAT summaries.

This is a pure rename of locals. I'll use `uresSor` and `uresCella` for the empty-state row and cell. I'll use `osszesitoTabla` for the totals table, since it names what it is. I'm not extracting helpers or restructuring, because the goal is readability with zero behavioural change. Every use of the old names sits inside the same method body, so nothing outside has to change. Return types and signatures stay the same. I need to rename every reference: the column additions, the row group addition and the return for the table, and the cell's ColumnSpan, Padding and the Cells and Rows additions for the empty state. If I miss one, the build fails, which is an easy catch.

No new test is strictly needed, but existing rendering checks should still pass. The useful thing to pin down is that the output is unchanged. An empty item list should still produce one spanning placeholder row with that message. The totals table should still have the 3:2 column split and its margin.